The friend tile still reads a friend's presence through the old friend-specific online-state values: Online, Busy, Workout and Playing. The backend now reports presence through the shared user online-state model, whose states are online, in an event, in a workout and in training. The tile needs to follow that model. Its online styling, status text and activity section should reflect those states. A friend in an event or in training should show the entity title and image, and a friend in a workout should show the workout activity. The tile should keep working against the current backend types.

Right now the tile decides `interactive` by matching `friendData.OnlineState.State` against `FriendOnlineState.Online`, `Busy`, `Workout` or `Playing`. That flag toggles the "online" class on the background. Non-interactive friends never reach the activity section. Plain Online hides the activity block, Workout gets its own branch, and everything else (Busy and Playing) falls through to show `EntityTitle` and the image. The status label comes from calling `GetOnlineStateText()` on the state enum. Because presence now comes through the user online-state model in the User model namespace, these friend-specific values no longer line up with what the backend sends.

I'm mapping the old values onto the new ones by meaning, not by name. Online stays Online. Workout becomes InWorkout, so the workout branch keeps its own treatment. InEvent and InTraining take over the fall-through path that Busy and Playing used. The interactive set therefore becomes Online, InEvent, InWorkout and InTraining. The dialog row elsewhere uses the same four states for its online styling, so the two views agree. For the status text I call `GetOnlineStateText()` on `friendData.OnlineState` itself rather than on `.State`. That is probably where the text helper for the new model lives. I still need to confirm it produces sensible wording for each state. I'm also updating the comments so they stop naming Busy and Playing. The null-safe upper-casing of the user name stays as it is.

Any state outside those four, such as offline or anything the model adds later, still gets the non-online styling and skips the activity section. Other callers of the friend online-state enum need a look, because the new type probably spreads across several files. A test should check three things. First, each of the four states sets the "online" class and any other state does not. Second, Online hides the activity block. Third, InWorkout takes the workout branch, while InEvent and InTraining show the entity title and image.